When I insert a branch into a ladder network, the generated listing starts assigning to and reading from a compiler-generated variable named __BRANCH followed by the tree's variable id. However, that variable appears in neither the plain nor the structured declaration snippets that the language model provides. The emitted code therefore refers to an undeclared variable. Both declaration snippets should declare that branch variable as BOOL, so the generated program is self-consistent.

After "network insertbranch", the listing for network 1 begins with "__BRANCH<VarId> := AND(OR(xStart, xMotor), NOT xStop); xMotor := __BRANCH<VarId>;", where VarId comes from the IBoxTreeDemux at tree 0. The implementation object is both an ILanguageModelSnippetProvider and an IStructuredLanguageModelSnippetProvider. Their GetDeclarationSnippet and GetStructuredDeclarationSnippet are where declarations come from. The listing generator invents the branch variable, but the declaration side probably never learns about demux trees, so nothing declares it. The fix belongs in the declaration generation, probably by walking the networks for IBoxTreeDemux nodes and emitting "__BRANCH<VarId> : BOOL;" in both snippets. Naming has to stay identical to what the listing uses, so the two should share one source for the name rather than each formatting it separately.

To test this, I add a small Declarations helper in the test class. It concatenates the plain snippet and the structured snippet (passing null and discarding the Operator and format outputs) and trims the result. In the existing insert-branch test, I assert that this is empty before the insert, so a network without branches declares nothing. After the insert, I assert that it equals "__BRANCH<VarId> : BOOL; __BRANCH<VarId> : BOOL;", meaning exactly two declarations across the two snippets combined. That pins down the BOOL type, the exact formatting, and that there are exactly two declarations in total. It also shows that declarations follow the editor's current state rather than being cached from before the insert.